Progress a player makes in the lobby is not kept. Finishing a daily mission or reaching an achievement, such as naming a top, only changes the counters on the phone. After a restart the progress is gone, and the server refuses to grant rewards it never heard about. Claiming the all-missions total is refused even when every mission is done. Dismantling a top pays out gold, but its four parts never come back to the bag. The game should save mission and achievement progress and dismantled parts on the server, so they survive a new login and can be claimed.

Today GameData's mission and achievement bookkeeping only changes local state. When a mission of the matching type is not yet done, it adds to MissionManager.Instant.missionProgress[j]. Achievements either add to their counter or replace it, since types 10 and 14 are running totals. None of this reaches the server. That is why the existing test expects the server to refuse lingquAll and leave allMissionReceive at 0 even though every mission was marked done. The server's record is still empty, and a restart brings back the empty state. I plan to send each change as it happens, at the point where progress is saved. That means GetChangeMission with the slot and its new value, and GetChangeChengJiu with the type and its new counter, in all three branches. Batching uploads on leaving the lobby or on a timer would lose progress when the app is killed. Sending right away also keeps the claim paths simple, because by the time a player presses claim the server already agrees.

One catch affects both play and the tests. Each mission upload is answered with the whole mission list. If several setRenwu calls fire in the same frame, an earlier answer can arrive after a later local increment and overwrite it. Play rarely finishes missions in a burst, but tests do. So I'll pull the "finish the first N missions" loop into one helper that finishes them one at a time, running the host for a second after each. Both mission tests will use it, so neither depends on answers arriving in order.

The dismantle reward has the same kind of gap. BagManage parses the award's '~'-separated "type:index:num" triples and then drops them. The returned parts have to go through toupieBag.AlterChipNum so the bag matches the server. In the workshop test I'll record the four first-slot part counts (xin, kui, zuo, jian) before dismantling and expect each to be one higher afterwards. Then I'll log in again on the same device and check that gold and parts are unchanged. That proves the numbers came from the server and weren't only set on the phone.

That check needs a second login as the same phone. Lobby will take an optional device id and pass it to TestGame.Boot, and the restart tests will use a fresh Guid so earlier runs don't leak into them. I'll also add a new test. It finishes mission 0, names a top to earn ACHIEVE_MINGMING, lets the uploads settle, and boots again. After the restart the achievement counter should be 1 and mission 0's progress should meet its requirement. Claiming achievement row 5 and mission row 0 through their shop tabs should then set getRecive()[5] and missionReceive[0] to 1.

The all-missions test now covers both sides. Pressing lingquAll before the missions are done should show "请先完成所有任务". After finishing them and calling updata, the total should be granted, with allMissionReceive reaching 1.

The switches answer from getCs now reads "0,0,0,1,0,0", so the resource and commercial switches start off by default. The start test asserts this. The lines that forced kaiguan_ziyuan to 0 before a shortage, here and in the social test, are no longer needed, and I'll remove them. With the commercial switch off, openLibao 0 no longer goes straight to billing. It opens the first-charge pack's window instead, so the payment test should assert that Libao.Instance.libao[0] is active and then call Libao.buy. It keeps the same 900 gold and 100 diamond expectations after the unpaid answer.